Coordinates from uploaded suggested-property CSV files are read using the machine's current culture. On a server or browser set to a comma-decimal locale, "51.5" parses wrong or fails and turns into null. Latitude and longitude should read the same in every locale.

Right now ToDto calls double.TryParse on csvRow.Latitude and csvRow.Longitude with no format provider, so the current culture decides what counts as a decimal separator. In a culture that uses a comma, a value like "51.5" either fails or comes out as a different number depending on how the group separator is handled. A failure silently becomes null, and a wrong value shows up as a real coordinate. CSV files use a dot, so I'll pass CultureInfo.InvariantCulture and keep the existing blank-or-bad-becomes-null rule. I'll also fix the doc comment so it no longer claims current-culture parsing.

The same culture-dependent parse happens in CsvUtils.IsCoordinate. That is the validation step, and it has to agree with ToDto, or a row could pass validation and then parse differently here. The location service builds its query string from doubles, so it needs invariant formatting too. Tests should run under a comma-decimal culture such as de-DE and check three things: "51.5" parses to 51.5, a blank cell gives null, and a comma value like "51,5" does not come out as 51.5.